The hello sample is cluttered with redundant casts and fully qualified global:: names that make it hard to read as an example. It should read like ordinary hand-written C#, with the same output and the same J# runtime setup and cleanup behaviour.

Right now main passes the literal through a (System.String) cast before printing it. MemberwiseClone calls global::com.ms.vjsharp.lang.ObjectImpl.clone((object)this) and casts base.MemberwiseClone() to object. ToString casts the result of the fully qualified jloToString call to System.String. None of these casts change overload resolution or behaviour, because the literal is already a string and this converts to object implicitly. The type is already referred to as ObjectImpl in the RunClassConstructor call in main, so the short name probably resolves to the same type here. I still need to confirm that no other ObjectImpl is in scope that would make the short name ambiguous. The return casts are presumably redundant as well. I need to check that jloToString really returns string so that dropping the cast still compiles.

I'm keeping the attributes, the RunClassConstructor call and cleanupAfterMainReturns exactly where they are, since the comments say their ordering matters. The same kind of tidy-up goes into a related sample, where Main returns 0 directly instead of going through a temporary Int32. A check should confirm that the program still prints "hello, world." and that ToString and MemberwiseClone behave as before.